Callbacks across the Silverlight CRM, entities, reports and works modules cast the result of the generic LoadResult<T>() back to T, even though the call already returns that type. The casts add noise and hide intent. They should be gone, with behaviour unchanged.

In this file, the opportunity-load and account-load callbacks call clientEventArgs.LoadResult<CrmOportunidades>() and LoadResult<CrmCuentas>() and wrap each in a cast to the same type. LoadResult<T> is generic, and its result is probably already typed as T. If so, the cast is an identity conversion: it compiles to nothing and only clutters the line. I will drop the cast and keep the generic argument. The local in the account callback is declared with var, so it still infers CrmCuentas, and the typed handler calls receive the same values as before.

The same pattern appears in other CRM views and in the Proveedores, Informes and Presupuestos code, for TagTipo, BusinessReadResult, BusinessContainer, BusinessResult and NodoAnalisisGlobal. I am cleaning those up together so the style stays consistent. The one thing to confirm is LoadResult's signature. If it returned object, removing the casts would break compilation, so a clean build is the real test. Runtime behaviour, including the exception checks, does not change.